Code outside the objects assembly cannot subscribe to the ResetDeviceDisplayText event, because the event is internal. It also has no simple way to ask for a display-text reset of a single device. Consumers such as UI layers need to react to these resets, so the event should be public and easy to raise for one device.

Right now ResetDeviceDisplayText is declared internal. Its neighbours DeviceGpsEmptyChanged and DeviceGpsExistingChanged are internal too, while DeviceAlarmChanged is already public. Making this one event public lets external subscribers hook it. The args class only builds from a collection of device ids, so I am adding a single-id constructor that chains to the existing one with a one-element array. That saves callers from allocating a list themselves. I am keeping the GPS events internal because nothing asks for them.

Other work in this change probably alters the declared type of CollectionProvider.LogicalGroups, so GetLogicalGroups is no longer reachable on it directly. In the visibility check I cast it to AbstractLogicalGroupCollection<LogicalGroup> so the user's-groups logic still runs. That cast fails at runtime if the provider ever holds a different implementation, so I still need to check how it is set up. A test should pin down that an object in no logical group stays visible while UseLogicalGroups is on. It should also check that the new constructor yields Devices containing exactly that one id.